The dungeon scene built for tests has no HUD, so nothing shows the relics the player holds. The relic-row setup lives only inside one JoinTests test. The dungeon scene should include that HUD, so tests exercise the same relic slots the game shows.

Right now DungeonUI builds the camera, the DungeonMgr, A*, the LightStateController and then the Init object with its InitTest spawner, but no canvas. The only place that builds a relic row is inline in a JoinTests test. It makes a HUD canvas and a Relics row with a HorizontalLayoutGroup. It then makes three slots, each with an Animator and a UIRelic whose relics, background and countdown Images, percentage Text and triggerParam are set while the slot is inactive. Any other test that wants the HUD would have to copy that block.

I'll move that setup into its own Hud builder on the partial Scenes class. DungeonUI calls it before Init is created, so the spawner probably finds the HUD when it starts. The JoinTests test then calls Scenes.Hud(), finds Relics and takes its first three children. It should still pin down the same things: the slot parts resolve by name, and the relic fills slot 0.